The output handlers and process setup carry leftovers that do nothing: an event-args object built for every output line and then dropped, a stderr redirection on the ovpnctl helper, and a spare copy of the log directory path. These make the code harder to read. It should be tidied without changing how output is classified or how logs are written.

In the output handler, each non-empty line builds a MessageEventArgs, sets message and TimeReached, and then never uses it. The Retrys check and classification that follow read e.Data directly, so dropping the object changes nothing. In the log setup, path is only a copy of dir, so I can check and create dir itself. The ovpnctl constructor sets RedirectStandardError to true. Unlike the other two, removing it does change behaviour. I still need to confirm that nothing calls BeginErrorReadLine or reads StandardError on this process. Either one would throw InvalidOperationException once stderr is no longer redirected. If nothing reads it, a redirected but unread stderr pipe can probably fill and stall the helper, so leaving the stream unredirected seems better than adding a reader nobody needs.

The same cleanup fits the rest of the project: redundant ToString calls on e.Data, repeated IsConnecting assignments, unused locals and needless casts. A test should show that stdout lines are still classified the same way, that disconnection still happens once Retrys exceeds 5, and that the Logs folder is still created when it is missing.